In the subscription-management command handler, the local variable that holds the dictionary of purchase entities is named `hyperlinks`. That name is misleading about what the data is, which makes the code harder to read and maintain. The variable should be named for what it actually holds, with no change in behavior.

When this command runs, it pulls an optional `CatalogNode` and `ICatalogBrowse` from the command item. If `cmdItem.Object2` is a `Dictionary<string, PurchaseEntity>`, it casts it into a local named `hyperlinks` and then passes that local to `PurchaseMgr.ManageSubscriptions`. The dictionary maps strings to `PurchaseEntity` objects, so calling it `hyperlinks` tells a reader the wrong thing about its contents. It is probably a name left over from an earlier use. I am renaming it to `purchaseEntities` so it matches the type and the role it plays.

The local is used only in this block: where it is declared, where the cast assigns it, and where it is passed to `ManageSubscriptions`. The null default, the type check, and the call order all stay exactly as they are. I still need to check whether the parameter on `ManageSubscriptions` or the code that fills `Object2` uses the same misleading name, and rename those to match. This is a pure rename, so it needs no new test. The existing subscription tests should still pass unchanged.